Several test classes each keep their own copy of the same helpers: a routine that starts a new game in the arena (reset the engine, register scenes, load the start area, create the player, play the arena, run a few seconds), plus tap-a-button helpers. The copies have already drifted apart in small ways. The tests should share one setup and one set of tap helpers so the scenarios stay consistent and new test classes stay short.

Today SaveLoadTests and EventTests each carry an identical private StartGameInArena. JournalCodexTests inlines the same steps and has its own Tap overloads. InventoryJobTests has a StartIn(content) that also lets a test add objects to the arena scene. SettingsTests has StartToMenu(data) and a Tap that waits 0.1s where the others wait 0.2s. I'm moving all of this into the shared TestEngine class. The tests pull it in with `using static TestEngine`, so call sites read StartIn("arena", null), Enter("arena") and Tap(...). I'm keeping the scene-content delegate, because the inventory tests need it. Making Tap take an optional wait keeps the settings timings at 0.1f instead of quietly moving them to 0.2f.

The edge cases are the start-menu and restart tests. StartToMenu no longer takes a data path, so the settings restart test sets EngineHost.PersistentDataPath itself after EngineHost.Reset. Other test classes probably still carry copies; I'll find those as I go. Nothing new needs testing: all the existing tests have to keep passing unchanged, which shows the shared setup behaves exactly like the old copies.